The main window's code-behind still uses the old names for the main views, the band resolution and the measurement function. The shared enums now call these the Calculations and Results views, the OneOctave and OneThirdOctave resolutions, and the RTA function, so the window no longer lines up with the rest of the project. The window should use the current names and behave exactly as before. That covers which commands are enabled in each view, which list gets focus or is cleared, and whether the material, tolerance and RT60 dialogs open in octave or third-octave mode. The frequency-range offsets must also stay correct.

The window's handlers branch on three enums. MainView switches between Measurements, Calculation and Result. Resolution is compared against OctaveBand to decide whether dialogs work in octave bands. MeasurementFunction.TR together with Resolution.FullBand picks the index offset for the single-value frequency window. The surrounding code now speaks of Resolution.OneOctave, of MeasurementFunction.RTA and Rt60 (the new-project view model picks its settings template with RTA), and of octave versus third-octave bands. The old member names are probably gone from Core, so this file has to follow.

The mapping is semantic, not just textual. Calculation becomes Calculations and Result becomes Results. OctaveBand becomes OneOctave, FullBand becomes OneThirdOctave, and TR becomes RTA. I check each comparison so the meaning is unchanged. The CanExecute handler still returns false in the calculations and results views. The deselect and delete handlers still branch on measurements and calculations, and delete is still disabled in results. Focus handling still targets MeasurementListBox, CalculationListBox or imageButton. Every OneOctave flag passed to EditRt60ValuesWindow, AbsorptionCoefficientsWindow, AbsorptionCoefficientsSearchWindow and the tolerances dialog is still true exactly when the project resolution is octave. The branches that copy eight octave values into an existing material, write tolerance values within Min..Max, and filter the tolerance context menu also stay keyed on the octave case.

The riskiest spot is the offset in the frequency-range dialog. It is 0 for the RTA function, 9 for third-octave resolution, and 3 otherwise. The ternary must test OneThirdOctave for the 9, not OneOctave, or the octave and third-octave offsets would silently swap. The comment above it still names the old terms, so I rewrite it: RTA uses 0, third octave uses 9, octave uses 3. I keep the worked example that a stored index of 12 appears as 3, now phrased for third octave. The old comment said "any other resolution" gets 3. Writing "octave" is only equivalent if Resolution has just these two members, which I believe is the case but should confirm in Core.

A few alternatives suggest themselves. I could keep the old names as obsolete aliases in the enums, but that would leave two spellings of the same concept and invite confusion in switch statements. I could wrap the comparisons in helper properties, but the check is a single equality, and the new dialogs already take a plain OneOctave boolean. So I rename the references in place and leave the logic alone.

Other places probably also use the old names: XAML triggers or converters bound to MainView values, other windows, and serialized settings that store enum names as text. All of these need a look. If settings persist the member name rather than its numeric value, existing files written with OctaveBand or FullBand would fail to parse. That would need a migration or a name mapping in the settings loader, which is outside this file.

Tests should pin down the offset mapping: RTA gives 0 regardless of resolution, OneThirdOctave gives 9, and OneOctave gives 3. A round trip should hold, meaning a stored index minus the offset and plus it again returns the original. It is also worth checking that delete and select-all are disabled in the Calculations and Results views as before, and that each dialog receives OneOctave true only for octave projects. A build is the first check that no stale member name remains anywhere in the project.